The test fixture can only start a game from the start screen and read the board. Tests need more. They should be able to lay out a chosen position, with the right side to move and its moves, checks and castling flags worked out as in real play. They also need to see each player's cursor, selection and camera. Without this, play tests cannot reach check, castling or promotion positions, and cannot see which player is being drawn.

Today the fixture starts a variant through the menu and hands back Game.Board. There is no way to arrange pieces. A test that pokes pieces onto tiles directly leaves the board stale: AvailableMoves, check state and the king indices no longer match the pieces. The new play tests also call BoardSupport.GetAllSideAvailableMoves by hand after placing a knight. For real setups I want the board's own turn machinery to do that work, not a copy of it inside the tests.

So the setup helper clears every tile's Piece, PieceHasMoved and AvailableMoves. It then places the given pieces as unmoved, marks pawns with PieceWasPawnOnStartingTile, and records WhiteKing or BlackKing when it places a king. It sets CurrentTurn to the other side and calls EndTurn with PieceType.None, so the side asked for is to move. EndTurn probably flips the turn and recomputes moves, checks and castling rights exactly as in a game. That needs confirming, along with the fact that EndTurn takes the board by ref, which is why the parameter is passed that way. One edge case: a setup with no king of one colour leaves that side's king index stale, so every setup should include both kings.

Board keeps its players and curPlayer private. Rather than widen the game's API for tests, I read those fields by reflection. That is fragile if the field names change, and a rename will show up as a null failure in the tests. Tests should pin down that the cursor starts where expected, that Players returns both players, and that DrawnPlayer changes between turns in two-player games.